The runtime test class labels every test with a numbered comment: "Job 1", "Job 2", up to "Job 10". The database producer tests use the same kind of labels in lower case, and two different tests there are both marked "job 3". These numbers point to a work list that a reader of the tests does not have. They explain nothing, and they make the tests look out of order once one is added or moved. Each comment should simply say what its test checks, without any job number.

Each test in this runtime test class has a comment that begins with a "Job N:" prefix, numbered from 1 to 10. After the prefix comes a short sentence that describes the test. Some examples are the zip round trip, the template rendering, the validators, the blob saved to the file-system binary services, the conversions with slugs and CRC-16, and the context that gives configuration and persistence. These descriptions are good and useful. The number in front of them is not. It reflects some earlier plan of work, and nothing in the code gives it any meaning.

The numbers also cause confusion. In the producer tests the "job 1" comment is followed by two comments that are both marked "job 3", and there is no job 2 between them. So the numbers cannot be trusted even as a count. A reader who sees "job 3" twice might think there is a missing test or a shared requirement, when neither is probably true. When the test order changes, the numbers will drift even more.

I could renumber the tests so the sequence is clean. That would still leave labels that mean nothing, and I would have to keep them up to date by hand. Instead I want to remove the prefix and keep each description. I capitalize the first word so every comment reads as a normal sentence, for example "A folder is packed…", "Validators return null…" and "The error dialog shows…". The wording after the prefix stays the same, and so do the method names and the assertions.

One comment needs more care. In the producer tests, the "job 1" comment starts with "created from the typeName…". Once the prefix is gone, that sentence has no subject. So I rewrite it to say that each database producer is created from its typeName, the same way Producer.GetNewInstance does it. The Oracle and PostgreSQL comments already read as full sentences once the prefix is removed. Other test files may have the same prefixes, and I still need to search the test projects for "job" comments so the cleanup covers all of them and not only some.

This is a change to comments only, so no new test is needed. The same tests should still compile and pass, with the same method names and attributes. After the edit, a search for "Job " or "job " at the start of a comment in the test sources should find nothing.